Several test classes repeat the same press-wait-release sequence for holding a key over a number of frames. RaceTests keeps its own private helper, and MenuTests, EditorTests and MultiplayerTests inline it. One shared way to hold a key is wanted, so the tests stay consistent and are easier to read.

In MenuTests, Arrow calls Host.SetKey(key, true), then Host.Frames(frames), then Host.SetKey(key, false), and then waits two more frames. One test near the unlock flow spells out the same four steps for "right" with 10 frames instead of calling Arrow. RaceTests has a private Hold that does the press, wait and release without the trailing wait. EditorTests and MultiplayerTests inline the sequence, and MultiplayerTests uses Host.Frame() for a single frame. I'll move the press-wait-release into the shared Play helper class as Hold. Arrow keeps its extra Host.Frames(2) and calls Play.Hold for the key part, and the inlined unlock-test block becomes Arrow("right", 10).

Play.Hold must not add trailing frames. RaceTests asserts right after holding, and its velocity and torque ranges depend on the exact frame count, so Play.Hold has to match the old private Hold exactly. The single-frame case in MultiplayerTests assumes Host.Frames(1) behaves like Host.Frame(), which probably holds but needs a check. The existing tests already pin down the behaviour, so they should pass unchanged with no new assertions.